Chat bubbles break when a message carries extra data whose first element is not a boolean team flag: the bubble fails to set up instead of showing the text. Such messages should display as normal, non-team chat, without the "[T] " prefix and in black.

When ChatBubble is set up it decides whether a message is team chat by checking that m.extra is non-null and non-empty, then unboxing m.extra[0] straight to bool. If that first element is anything other than a boxed bool, for example a string, a number or null, the cast throws an invalid cast exception, or a null reference exception for null. Setup then stops before the text and colour are assigned and the mesh is refreshed, so the bubble ends up broken.

I will add a type check on the first element before the cast, so it is read as a bool only when it actually is one. Everything else falls back to non-team, which seems the right default for unknown data. A null element also fails the type check, so it becomes non-team rather than throwing. I could ask whoever builds m.extra to send the right type, but guarding where the value is read covers every sender. I will also check whether other places unbox m.extra[0] the same way. Tests should cover true, false, a non-bool, a null element and an empty array.